When the package cache module agent saves a package into the cache, it releases the opened package archive with a plain synchronous dispose when the work ends. Closing the archive should instead be an asynchronous close that the agent awaits, so the operation does not finish until the archive is fully released. This must hold on success, on failure and on cancellation, so that cache files are never left open or in use.

Right now the agent opens the archive and, if that fails, records a `PackageReadError` state and returns. Otherwise it binds the archive with `using`, lazily parses the navx manifest when `module` is still null, builds a `PackageSaveContext` and runs the save through `FSharpAsync.StartAsTask`. The `using` runs the synchronous `Dispose` when the lambda leaves its scope. Inside this async lambda that means any flushing or handle release blocks the calling thread, and nothing awaits it. I want the release to be an awaited asynchronous close. `await using` would only work if `PackageArchive` supports async disposal, which I would still need to check. So I take the archive out of `ResultValue` and use an explicit try/finally whose finally awaits the package helpers' async archive close.

The try block covers the manifest read, the parse and the save, so an exception from any of them, or an `OperationCanceledException` from `ct`, still reaches the close. The close does not take `ct`, so it should still run after cancellation. The early-return path on a failed open is unchanged, because no archive exists there. A test should check three things: the archive is closed after a successful save, it is closed after a manifest or save failure, and it is closed after cancellation. In each case the agent's task must not complete before the close has finished.